Two public members of the SAP connector wrapper have misspelled names. GeraDicsapConfigParameters has a lowercase "sap" in the middle, and GetParansFunction reads "Parans" where "Params" is meant. Both are called from the extraction server code, and the wrong spelling makes them harder to find and looks careless in a public API. Please rename them to GeraDicSapConfigParameters and GetParamsFunction. Behavior should stay exactly as it is, and every caller should keep compiling.

SapConnection has a static method, GeraDicsapConfigParameters, that splits a "KEY=value" connection string on spaces into a case-insensitive dictionary. The constructor that takes a string calls it. So does the constructor of SAPConnectionStringBuilderLoadBalance. The extraction server calls it directly on cnnSAPBuilder.ConnectionString. The other public method, GetParansFunction, returns a DataTable in the ETLDataUtils.GetConnectorFieldsTable() format describing the function's input parameters, and the extraction code calls it through cmd. Neither method is broken. The only problem is the names, so this is purely a rename and the bodies stay as they are.

I am renaming outright and not keeping the old names as [Obsolete] forwarders. The callers I know of are inside the same solution, and leaving both spellings would keep the inconsistency around. The catch is that a hard rename breaks any caller I miss. So I need to update the chained constructor call in SapConnection, the call in SAPConnectionStringBuilderLoadBalance, and the two call sites in the extraction server. I also need to search the rest of the solution for both old spellings, including reflection or string-based lookups, which the compiler would not catch. If anything outside the solution binds to these names, it would need the forwarders after all, and that still needs a look.

No logic changes, so a successful build of the whole solution is the main check. A small test is still worth having. It should confirm that GeraDicSapConfigParameters parses a sample string into the same keys as before, with case-insensitive lookup. It should also confirm that GetParamsFunction returns a table with the connector fields schema.